Several late-run behaviours are wrong or unchecked. After the end jump the game camera stays off, because it is turned off before the outro records which cameras to switch back on. After a magnet pickup ends, collected power cells put their visual under the cell's parent instead of the cell. An outro without a barrier door animation should not fail. I want these fixed and the surrounding flows covered by gameplay tests: the renewed rescue offer, pausing during the post-rescue countdown, and the slowed end jump flight. The goal is to stop regressions in the run's ending and rescue paths.

In OutroManager.EndJumpFlow the first thing that happens is GameCamera.Current.AttachedCamera.enabled = false. Only then does the loop collect the cameras that are on, so that it can turn them back on at the end. Because the game camera is already off when the loop runs, it never goes into that list and stays dark after the end jump. The fix is to turn the game camera off after the loop instead of before it. This keeps the single restore path that the method already has. A special re-enable call for the game camera would be a second path to keep in sync. ResetBarrierAnimation and the Play call in the outro both use BarrierAnimation without checking it. A scene with no door animation set probably throws there, so both get a null guard. The reset returns early when the animation is missing.

PowerCell.DeactivateMagnet sets VisualTransform.parent to CachedTransform.parent and then sets localPosition to InitialChildPosition. That start position was recorded relative to the cell. After this call the visual is a sibling of the cell and sits at the wrong offset under the wrong parent. The fix is to parent it to CachedTransform itself. In the magnet test, after the effect ends, I assert that every PowerCell in the scene has its visual's parent equal to its own transform.

The remaining tests pin down flows whose code lives elsewhere and which I still need to check. One renews the rescue offer by proceeding and then cancelling the quick store. After waiting it out, the menu should be Final and the GameManager state Idle, so the renewed offer has to run out and not hang. Another pauses and resumes twice during the post-rescue countdown. The vehicle should still be Idle 1.5 s after the last resume and running 2 s later. This checks that each resume restarts the countdown, not that pausing only freezes it.

For the win path, the existing single "wait 22" becomes "wait 10" plus "wait 12". The comment I'm adding says the vehicle's 4 s end-jump flight is played over 8 s. So at the 10 s mark the EndJump object's animation should still be playing. The 12 s wait keeps the total the same, so the end screen check is unchanged. In the same way, the 6 s after QuitGameCancel becomes 1.7 s and then 4.3 s. At the split I assert that the game camera is enabled, which is the case that moving the disable call is meant to fix.

Edge cases: the quit-cancel dialog must not disturb the camera restore. The timings must stay inside their windows, because 1.7 s and 1.5 s are chosen to land before the reset and before the countdown ends. Since the totals are kept, the later assertions on medal, jump bonus and excess boost keep their timing.